The guide bubble in SetBuble highlights the right-hand region of the tool rectangle using hard-coded split ratios. The next-page control defines the same left/right split on its own. If someone tunes one, the guide highlight stops lining up with the control. The guide should always follow the control's actual split.

Right now SetBuble builds its `right` rectangle with the literals 0.38 and 0.62. It offsets X by 0.38 of toolRec's width and makes the rectangle 0.62 of it wide. The next-page control in CaldeTix.Component.Resource holds ScaleLeft = 0.38 and ScaleRight = 0.62 as private constants, so the two places agree only by coincidence. I want the guide to read the control's values directly, so one definition drives both the layout and the highlight. Making the constants internal is the smallest step. It exposes them within the assembly without adding public API. The guide then refers to them through the ucNextPage2 type and needs a using for the Resource namespace.

Behaviour is unchanged today, because the values are identical. A test should check that the bubble's right rectangle for a known toolRec still starts at 38% of the width and spans 62%, with half the height. If feasible, it should also check that the bubble tracks ScaleLeft and ScaleRight rather than fixed numbers.